The mantenimiento service in SERVICES.ServicesJ still has stub methods. Calling `agregar`, `mantenimientosPorDia`, `mantenimientosPorIdUmEntreFechas` or `manteniminetosDelMesPorIdUM` throws NotImplementedException, so maintenance events cannot be recorded or looked up by day, by date range or by month for a measuring unit. These methods need to store and read real rows in the Master_Mantenimiento table. Queries by day or range should match on the calendar date, ignoring the time of day. The sibling services in the same namespace are getting the same treatment, and their conventions should be followed.

Right now every one of these four methods on the Master_Mantenimiento service throws NotImplementedException. Anything that tries to log a maintenance event or build a daily or monthly view for a unit fails at runtime. The file already imports System.Data and works with MJ_Master_Mantenimiento, so what's missing is the data access itself. I'm filling in the other ServicesJ services the same way: open a connection from DataAccessManager in the DAO project, run Dapper's Execute or Query inside a using block, and call ToList on the results. I'll stick to that pattern rather than write raw ADO.NET commands and readers. It keeps these services consistent, and Dapper maps the columns onto the model properties by name.

For the insert I pass the model object as the parameter source. IdMantenimiento goes through NULLIF(@IdMantenimiento, 0), so a model built with the default 0 inserts a NULL key. The database then assigns the id, probably as an autoincrement key, and an explicit non-zero id is still honoured. The sibling inserts handle their key columns the same way.

The date queries need care. The filter functions I'm using, date(), strftime and CAST to INTEGER, are SQLite syntax, so I'm assuming the DAO connection is SQLite; that's worth confirming. For a single day I compare date(Fechamantenimiento) with date(@fecha), so the time on either side doesn't matter. The range query uses BETWEEN on the date parts, which makes both ends inclusive and includes all of the final day. The monthly query pulls year and month with strftime and casts them to integers so they compare against the int parameters. One edge case: this only works if Fechamantenimiento is stored in a format SQLite's date functions can parse. If the stored text and the way Dapper sends the DateTime parameter disagree, the filters quietly match nothing. All three queries sort by Fechamantenimiento and then IdMantenimiento, so the order is stable.

The tests should insert rows with times late in the day and check several things. The day query should find them. The range query should include rows on its first and last day and exclude rows one day outside. The month query should leave out other months and other Idum values. A second insert with id 0 should get a new key and not collide with the first.